The automation register info for the StApcCompact platform no longer builds against the current platform-management libraries. The custom-name validation result type has been reworked, with its members renamed and its location changed. Inside this class, the bare name of the platform-type enum also no longer reaches the enum. The class needs to compile again and keep exactly the same behaviour. It must report StApcCompact as its type, type its child processing-unit collection the same way, and accept or reject custom names with the same messages in the same priority order as before.

Today the class builds its child collection with `new SmartPURegisterInfoCollection(PlatformType.StApcCompact)` and returns `PlatformType.StApcCompact` from `Type`. The `Name` setter asks `PlatformRegisterInfoValidator.IsValidCustomName` whether the value is acceptable. If it is, the setter stores the value in `base.Name`. If not, it throws a `COMException`, chosen from the error flags in a fixed order: the generic invalid-name message when no flag is set, then name length, then name already in use, then syntax. Every one of these references is written against `Foundation.Utils.PropertyValidationError` and its members `ValidationOk`, `NameLength`, `PlatformNameAlreadyInUse` and `NameRegExFail`. None of these resolve any more.

There are two causes. The validation enum is now used under its plain name, with members `None`, `InvalidLength`, `AlreadyInUse` and `InvalidFormat`. The `PlatformType` problem is subtler. The register-info base class sets `PlatformType` as a string property (the SMART PU register info assigns `PlatformType = type.ToString()`), and this class probably derives from the same base. So inside the class, the simple name `PlatformType` binds to the inherited string property rather than the enum. I could rename or shadow something, or add an alias, but I'd rather fully qualify the enum as `torneTec.PlatformManagement.Automation.PlatformType` at the two places it is used. That is explicit and local, and it leaves the base class's public surface alone. For the validator and the error enum I'll drop the old `Foundation.Utils` and `torneTec.PlatformManagement.Foundation.Utils` prefixes and use the plain names. I still need to check that the file's using directives actually bring the validator and the reworked enum into scope, and that no second `PropertyValidationError` becomes ambiguous there.

The mapping from old to new members has to stay one-to-one, with `ValidationOk` becoming `None`, `NameLength` becoming `InvalidLength`, `PlatformNameAlreadyInUse` becoming `AlreadyInUse` and `NameRegExFail` becoming `InvalidFormat`. The check order must not move, because callers see only the first matching message. The "validation failed but no flag" branch still compares against the zero value, so `None` must really be the empty flag value, which is worth confirming in the enum's definition. A rejected name must still throw before `base.Name` is touched, so a failed set leaves the old name in place.

Tests should pin down the following. `Type` returns StApcCompact, and units added through the child collection report the same type. A valid name is stored. A failure with no flags gives the generic message. Each single flag gives its own message. A combined length-and-duplicate failure reports only the length message.